Several local variables across the networking and UI code have misleading or leftover names. Examples are `remRemoteCyclist` for the last rider on a course, `testPos` for the name-tag anchor, `pzBarContainer`, an underscore-prefixed `_batteryContainer` that looks like a field, and `workoutInfoContainer` for what holds money text. Readers get misled. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In the method that finds where to place a ped behind the last rider, the result of `GetLastRemoteCyclist(courseId)` is stored in `remRemoteCyclist`. It is then checked against null and `Multiplayer.LocalId`. Its position, offset by 2 on X and Y, and its `AbsoluteVisitedWaypointCount` are copied out. The "rem" prefix is unclear and hides the point, which is that this is the last cyclist. I'll name it `lastRemoteCyclist` so it matches the getter. The condition, the 2 m offset, Z passing through unchanged and the `foundPlayer` flag all stay identical.

This is part of a broader local-name cleanup. The same pass covers `testPos` to `tagPos`, `pzBarContainer` to `barContainer`, and `_batteryContainer` to `batteryContainer`. It also covers `mainPanelSizePosition` to `mainPanelPos`, `_currentPlayerItemData` to `itemData`, and in StatsView `workoutInfoContainer` to `moneyContainer` and `fontSizeLimit` to `textScale`. Renaming `fontSizeLimit` lets me drop the comment that apologised for that name. Every rename is local to one method, so there is no public surface to update. The only risk is a missed occurrence, and the compiler catches that. No new test is needed. The existing behaviour, such as the returned last-player position and waypoint index, should simply stay the same.